The "not connected" state for an MCP client is named NotConnected in code and in the comments that explain how each client is checked. The intent is to call it Disconnected everywhere, so the status reads consistently wherever it is reported and the naming of connection states is uniform. How each client's status is detected should not change.

The status check works per client. For Claude it runs the claude CLI with "mcp get" and the entry name, with a 15-second timeout, and treats exit code 0 as Connected. For Codex it reads the Codex config file, using an empty string if the file is missing, and does an ordinal substring search for CodexHeader without parsing TOML. For every other client it resolves ConfigPath, calls ReadServers, and checks for EntryName. Each path falls back to MCPConnectionState.NotConnected, and the comments beside them say NotConnected too. The work is to rename that member to Disconnected, both in the enum and in all the places that use it.

I am keeping this a pure rename. The checks stay as they are: NotInstalled when the claude binary is absent, and the TimeoutException still surfaces from RunAsync. I also update the three explanatory comments so they don't name a member that no longer exists. The enum declaration lives in another file, and that file has to change along with this one. I still need to look for other references: UI text, serialization or persisted values that may store the name as a string, and tests that assert NotConnected. Persisted strings in particular could break on load. Tests should pin down that a missing config, a corrupt config, a Codex file without the header, and a nonzero CLI exit all now yield Disconnected.